The calculator crashes when someone types something that isn't a number. If I choose "multiply" and enter "abc", or choose "divide" and just press Enter at the second number, the program dies with an unhandled exception instead of recovering. An unknown operation name already gets an "Invalid Response" message and the menu comes back. Bad number input should work the same way: show "Invalid Response", wait for a key, then return to the menu so the user can try again or quit. A typo shouldn't kill the whole session.

Inside the main loop, the program reads an operation name and switches on it. Each arithmetic case reads its operands with Convert.ToDouble(Console.ReadLine()), prints the answer, waits for a key and uses continue. The "quit" case sets running to false. The default case prints "Invalid Response", waits for a key and continues. Nothing guards the conversions, so text like "abc" or an empty line makes Convert.ToDouble throw FormatException. That exception escapes the loop and ends the process.

The cleanest fix is to put the whole switch inside a try and catch FormatException. The catch does what the default case already does: print "Invalid Response" and call Console.ReadKey. After the catch, control reaches the end of the loop body and the loop goes around again, which probably puts the prompt back up. That gives one message and one behaviour for every kind of bad input.

I considered using double.TryParse at each of the eight operand reads. It would catch the problem closer to where it happens, but each case would need its own branch for the error, and that's a lot of repeated code for the same result. One handler around the switch keeps the cases as they are. The only cost is indentation. Using continue inside a try block is legal in C#, so the existing case endings keep working. The break in "quit" still only leaves the switch, as before.

I'll catch only FormatException, not every exception. That's the failure users actually hit with non-numeric or empty input. A broad catch would hide real bugs behind "Invalid Response". Division needs no special handling: with doubles, dividing by zero gives infinity or NaN and doesn't throw. A null from ReadLine at end of input is a different case. Convert.ToDouble(null) returns 0 rather than throwing, so that path is unchanged. Overflow on huge inputs depends on the runtime and I'm not handling it here. If the first operand is valid and the second isn't, the first value is simply thrown away and the user starts over from the menu. That's acceptable.

The test harness feeds keystrokes as a single string, so ReadKey pauses consume characters from the same input. After "Invalid Response", the catch's ReadKey eats one character before the next ReadLine. That matches the default case, so the same trailing input works for both paths.

For tests, the existing unknown-operator fact should become a theory. It should cover "power" (the default case), "multiply" followed by "abc" (non-numeric first operand), and "divide" with "8" then an empty line (empty second operand). Each input is followed by "xquit\nx". Each run should print "Invalid Response" and then show the prompt again instead of crashing. That proves the loop survives and "quit" still exits cleanly.